The payments administration screen has two cancellation flows: cancelling forecast slips (boletos) and cancelling DDA entries. Both ask the user for a cancellation reason through a generic comments dialog. The renegotiation module in electronic collection already has its own dialog for this, and the two modules should look and behave the same way when a user types a cancellation reason. The payments screen should use that same reason dialog in both flows. The rest should not change: the slip's observation and the DDA's cancellation reason are still filled from what the user types, and a missing reason still stops the operation.

Today both cancellation handlers create a MotivoDeCancelamento form and show it modally. If the result is OK, they read its Comments property. When Comments is null or empty they throw an exception whose message says the reason was not given. In the forecast flow the text overwrites boleto.Observacao, and the comment says it also goes into a history entry with origin CancelamentoDaPrevisao. In the DDA flow the same text is assigned to dda.MotivoDeCancelamento for every selected item.

I want to reuse FormMotivoCancelamento from the MeldeVel.UI.CobrancaEletronica.Renegociacoes namespace, so this file needs a using for that namespace. That form exposes the typed text as Motivo, not Comments, so every read of the reason has to switch properties: the two empty checks, the observation assignment and the DDA assignment. I could have wrapped the new form behind the old one, or added a Comments alias to it. Both would keep two names for one concept, and pointing the call sites straight at Motivo is smaller and clearer. The confirmation prompt, the early return on a non-OK dialog result and the exception texts all stay as they are.

I still need to check a few things in the other project. Does FormMotivoCancelamento have a parameterless constructor? Does it return DialogResult.OK only on confirmation? Does Motivo return the typed text as is, or trimmed? If it trims, whitespace-only input now fails where it used to pass. I should also check whether the UI.Pagamentos project already references the CobrancaEletronica assembly; if not, that reference has to be added. A test should confirm that cancelling the dialog leaves slips untouched. It should confirm that an empty reason raises the exception before anything is saved. And it should confirm that a typed reason ends up in Boleto.Observacao and in Dda.MotivoDeCancelamento for each selected item.